The in-game pause menu has no automated coverage, so regressions in it go unnoticed until someone plays. Pressing Start should pause the game, stop time and silence the pad rumble, and show the menu over its background. The menu's fade should still play while time is stopped, and input should stay locked until the fade ends. Navigation should wrap at the ends, and a held stick should move only one step. Settings should open and back out to its entry. Resume should restore time, hide everything, bring the audio groups back to full volume, and log no errors.

The pause menu already has behaviour players depend on, but nothing in this test class checks it end to end. The class probably already has the helpers the earlier tests use to boot a scene, run frames, press keys, tell whether a menu is shown and read a texture offset. I can build on those and need no production change. If an assertion fails, the pause code needs a look.

I want one scenario that flows from pausing to resuming, not several small tests. The state carries over between steps: the entry I return to from Settings depends on where the cursor was, and Resume is reached by navigating back up. I run the scene for 0.4 seconds first so Mr. Light stands in the dark and the pad is rumbling. Then pausing has something to silence, and I can check both motors drop to zero along with isPaused and a zero Time.timeScale.

The subtle parts are timing and input. With timeScale at 0, a fade driven by scaled time would never advance. So right after Start I expect the "fade" state's normalizedTime between 0.01 and 0.5, and at or past 1 after half a second more. That pins the fade to real time. An Escape pressed mid-fade must not unpause. For navigation, I read the highlighted entry from its texture offset, where (0.5, 0) means active and zero means inactive. Up from Resume should wrap to Exit Game. For the stick, I hold Vertical at -1 for two frames and expect a single step back to Resume, not auto-repeat.

Next I go down twice to Settings and open it. It should replace the main menu, and Escape should bring the main menu back with Options still highlighted, not reset to the top. Going up twice and confirming Resume should clear isPaused and restore timeScale to 1. It should hide both the menu and the background. Main_Grp_Music, Main_Grp_SFX and Main_Grp_Env should all be back at volume 1, which catches any ducking left behind. Finally, Engine.Errors must be empty.